In `PosClient`, the private `RestClient` field is named `_clients`. The plural name suggests a collection when it holds a single REST client, which is confusing when reading or reviewing the request methods. Rename it to a clear singular name that says what it is. Behaviour must not change: the same requests, authenticator, serializer setup and logging stay as they are.

`PosClient` keeps one `RestClient` in the field `_clients`. The constructor builds it from `restOptions`, attaches a `Base.Authenticator` with the API key and user token, and calls `UseNewtonsoftJson()` on it. `GetPosList` and the single-POS request method below it each call `Execute` on it with the request and `_logger`. The plural name is simply misleading: there is one client and nothing iterates over it. I'm renaming it to `_restClient`, which states the type's role and matches the `_logger` naming style. A shorter `_client` would also work, but it is vaguer next to the `RestClient` type.

The field is private, so the rename only affects references inside this class. Those are the constructor assignment, the serializer call and the two `Execute` calls. I still need to check the rest of the file for any other use of the old name, so the build doesn't break. No public surface of `IPosClient` changes. Because this is a pure rename, no new test is needed. The existing tests for `GetPosList` and the single-POS call should pass unchanged, which confirms nothing shifted.